Three problems in the area service. First, creating areas inserts only the first area of the input list. Yet auditing, refresh notifications and area-tree triggers fire for every area in the list, so clients and the audit log report areas that were never created. Second, when an area's antipassback level is edited to a new non-zero value, the value gets replaced even if no other area holds it, so users cannot pick a free level. Third, renaming an area rewrites paths of unrelated siblings whose names merely start with the same text. For example, renaming "Site/A" also touches "Site/AB".

In the create path, the code adds only `newArea` and saves it. It then calls `AuditHelper.AuditCollection`, `SendRefreshEntities` and `FireAreaTreeTrigger` over all of `areasList`, and the existing comment even admits the mismatch. I want these side effects to match what was persisted, so I'll build them from `newArea` alone: a one-element list for the audit, a single UID for the refresh, and one trigger call. Trimming the list before the loop would also work, but naming `newArea` directly makes it obvious which entity is reported. Whether only the first area should be inserted at all is a separate question that I'm not touching here.

In the update path, any changed non-zero `AntipassbackLevel` goes to `GetNextAvailableApbLevel(area.UID)`. That call may hand back a different level, or null, even when the requested level is free. The real intent is to resolve conflicts, so I'll add a check with `db.Areas.Any` for another area, meaning a different UID, that already holds the requested level. The existing comment says `GetNextAvailableApbLevel` reads the stored level through a separate context, and that part stays as it is. My query runs on `db`, but it is sent to the database, so it does not see pending changes made earlier in the same method. Tests should cover two cases: a free level is kept as requested, and a taken level is still reassigned or fails when none is free.

For descendant path updates, `StartsWith(area.Path)` matches siblings that share the prefix, such as "Site/A" and "Site/AB". I'll match on `area.Path + Constants.AreaPathSplitChar` instead, which limits the match to true descendants at any depth. The UID exclusion is kept, even though the separator prefix already excludes the area itself. Tests should check that renaming "Site/A" changes "Site/A/B" but leaves "Site/AB" alone. I should also confirm that `Constants.AreaPathSplitChar` is the separator that paths are actually built with.